Two classes post requests to the video host and each has its own copy of the same sending code: the video service in the integrations layer and the FFmpeg service in core. The copies build the client, apply the five-minute timeout and turn a failed or empty response into an error. They can drift apart, so a fix to timeout or error handling has to be made twice. All video-host calls should go through one shared path.

VideoService has a private static Send that builds a RestClient from ServiceRegistry.HostService.VideoHost. It uses its own five-minute Timeout, executes the request, and throws an InvalidOperationException with the status code and message when the response is unsuccessful or RawBytes is null. The convert, clip and image methods all call it. FFmpegService in MileNor.Core.Services has a private Send that, from its first lines, builds the client the same way. It uses its own Timeout field, which I still need to confirm is also five minutes. These are two copies of one piece of logic.

I'll keep FFmpegService's copy as the only one and make it public, with a doc comment saying VideoService posts through it too. Then VideoService's Send and its Timeout field can go, and its three call sites call FFmpegService.Send. The other direction, a new shared helper class or moving Send into the integrations layer, would mean core depending on integrations or adding a new type. That's more than removing a duplicate needs. The using directive in VideoService changes from MileNor.Core to MileNor.Core.Services. I need to check that nothing else in the file still needs the MileNor.Core namespace, such as ServiceRegistry, which only the removed Send used here.

The behaviour to keep is the timeout value, the exception type and its message text, and the check on null RawBytes. If FFmpegService's version differs in any of these, VideoService callers will notice. A test should post a request to a failing host and check that an InvalidOperationException comes back. A second test should check that a successful response's bytes reach Save unchanged in the clip path.